The settings dialog schedules its "Feed the Cat" reminder with a call that casts its empty user-data argument to a specific dictionary type. This is noise, and it ties the dialog to one exact signature of the notifications manager's scheduling method. The call should be simpler, with the reminder behaving exactly as before.

When reminders are turned on, the dialog calls `CancelAllNotifications` and then `ScheduleNotification` for `DateTime.Now.AddHours(24)`. The call passes the title, the message, id 2, `"reminder"` and -1. The argument after the id is `(IDictionary<string, string>)null`. That cast is the only reason `System.Collections.Generic` is imported here. Naming the type in the call couples the dialog to the exact parameter type of `UTNotifications.Manager.ScheduleNotification`. If that type differs or changes, the line breaks even though we only ever pass nothing.

I'll pass a bare `null` and drop the unused import. Every other argument stays the same, and so does the cancel-first ordering that keeps a single pending reminder. The risk is overload resolution. If `ScheduleNotification` has several overloads that differ only at that position, a bare `null` could become ambiguous or select a different overload. I need to check the manager's overloads before relying on it. A check should confirm that enabling reminders still leaves exactly one notification, id 2, due 24 hours out, with the same title and text.